The launcher's startup class does nothing. Run, the unhandled-exception handler and the error-reporting helpers are empty stubs, and BuildErrorReport returns null. So the launcher neither starts the Trading Technologies client on the pipes named in its arguments nor reports fatal errors. It should host the client for the life of the process and show crashes to the user the way the wrapper program does.

Right now Startup holds an ApplicationHost field that nothing assigns. Run ignores its arguments. OnUnhandledException swallows every fault. BuildErrorReport returns null and ReportError does nothing, so a crash gives no feedback at all. I want the launcher to behave like the wrapper program itself. Run constructs a TTClient from the raw args, keeps it in Host, and then calls Application.Run() so a message loop keeps the client serving its pipes. I will not reimplement exception formatting or a message box here. The wrapper's Program already has GetExceptionText and ShowErrMsgBox, so I delegate to those and the output stays identical. The feed launcher is getting the same treatment with its own wrapper.

Program is internal to the wrapper assembly. That assembly therefore needs an InternalsVisibleTo attribute naming ValbeZa.TradingTechnologies.Launcher, and the launcher's assembly name has to match it exactly. I also still need to check whether TTClient sets up its own synchronizer or needs one from the caller the way the TordeLin wrapper does. In the handler, ExceptionObject might not be an Exception, so I fall back to a plain "Fatal error:" message built from that object. A test should confirm that an Exception is formatted through GetExceptionText and that a non-Exception object still produces a message.